The chain-group verification rule that checks whether all real chains in a group use the same sensor input range crashes if any chain has no sensor output, or points at a diapason index that does not exist. Verification should skip such chains and still finish.

Inside the rule, firstDiapason comes from firstChain, and then every CzgRealChain2 in firstChain.ChainGroup.Chains is checked with All. For each one the lambda indexes realChain.SensorOutput.Diapasons by realChain.SensorOutputDiapasonIndex with no guard. A chain that is only partly set up, with a null SensorOutput or an index at or past Diapasons.Count, makes the whole verification throw a null reference or out-of-range error.

My fix is to return true from the lambda for such chains. That treats them as matching, so they neither trigger the different-diapasons result nor crash. I do not report them as different, because that would blame a range mismatch on what is really a missing-configuration problem. Other checks probably cover that, though this still needs a look. A negative index is not caught by this guard. The firstChain lookup above also has no guard, so I need to check that it is validated earlier. Tests should cover a group containing a chain with a null output, a group with an overflowing index, and the normal mismatch and match cases.